Some attribute parsers still report parse failures with the old upper-case `Messages.Type.ERROR` severity. Other code already uses `Messages.Type.Error`, and one parser even mixes both in neighbouring lines. That includes `IfcRelContainedInSpatialStructure` in both the Ifc4x3Add2 and Ifc2x3 namespaces, `IfcCompositeCurve`, the Brep-with-voids types and `IfcRelSchedulesCostItems`. Every parse-failure report should use the `Error` spelling, so the severity is named one way across the importers and nothing depends on the old name. The messages, the fallback values and the returned validity flag must stay exactly as they are.

In `IfcRelContainedInSpatialStructure` (Ifc4x3Add2), each attribute goes through `ImportIO.TryFromIfcString`: ownerHistory, name, description, relatedElements and relatingStructure. When one fails, the parser sets `isValid` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id, the expected `Entry<...>` type and the raw input. It then puts in a fallback: a `DataEntry.Null` entry over `IfcId.Null`, or over `ImportIO.EmptyIfcIdCollection` for the list. Finally it returns the validity flag with the constructed item.

The trouble is the severity name. `IfcRelSchedulesCostItems` already passes `Messages.Type.Error` for its description attribute, yet two statements later it passes `Messages.Type.ERROR` for relatedObjects. So the enum member the code should use is `Error`, and `ERROR` is a leftover. I still need to check whether it is kept as an obsolete alias or has stopped compiling. Either way, the same failure is being reported under two names.

I will switch each call site to `Messages.Type.Error` and not add or keep an `ERROR` alias in the enum. An alias would let the mismatch live on and hide future stragglers. Updating the callers makes `Error` the one spelling, and any `ERROR` that remains shows up as an obvious leftover. The switch touches only the severity argument. The message strings, the `isValid`/`success`/`result` assignments and the fallback entries stay the same, so the parsing behaviour does not change.

A few edge cases. The files write the call differently: some through an unqualified `Messages`, some as `Obtevia.Messages`. Some use interpolated strings, some concatenation, and `IfcRelSchedulesCostItems` puts a whole block on one line. A plain search for `Messages.Type.ERROR` catches all of these, but I should check the results by eye. I must not catch other upper-case members that only look similar. `LOGICAL.NULL` in `IfcCompositeCurve` and `IfcObjectTypeEnum.NULL` in `IfcRelSchedulesCostItems` are fallback values, not severities, and stay untouched.

What else has to change: the same edit applies in the Ifc2x3 `IfcRelContainedInSpatialStructure`, `IfcCompositeCurve`, `IfcAdvancedBrepWithVoids`, `IfcFacetedBrepWithVoids` and `IfcRelSchedulesCostItems`. It probably also applies to many other entity parsers built on the same pattern. I will search the whole solution for `Type.ERROR` so none are missed. If the importers come from a template, that template probably needs the same change so new entities do not bring the old name back. That still needs a look.

A test should feed one of these parsers a record with an attribute it cannot read, such as a malformed list at index 4 for `IfcRelContainedInSpatialStructure`. It should then check three things: the handler receives exactly one message of type `Messages.Type.Error` with the unchanged text, the returned flag is false, and the relatedElements entry is unset but holds the empty collection rather than null. A second case with all attributes valid should report no messages and return true.